When wave-bill creation in the outbound screens runs into a database error, such as a missing order-detail table, the user should get a message naming the failure. Today the failure may be swallowed or crash the screen, and no wave master may be left half-written.

The existing test calls Create() twice. The first two attempts fail on business grounds and produce two messages: "当前条件所有订单库存不足" (every order under the current conditions is short of stock) and "没有符合当前条件的订单" (no orders match the current conditions). The test then checks that EWS_Out_WaveBillMaster stays empty. Nothing yet checks what happens when the database itself refuses. The companion tests for pick-bill delete use FailDeletesFrom and expect the database's "delete refused" text to reach the user. So the wave-creation path should probably catch the database exception too, and show its message through the same message channel instead of letting it escape.

I'll extend the test. After the two business failures, it drops EWS_Out_OrderDetail and calls Create again. The first two messages stay the same. Then exactly one more message must appear, and it must contain the table name. That proves the raw database error text reaches the user. I keep the assertion that the wave master table has zero rows, so a failure partway through leaves no orphan wave record. The creation code likely needs a try/catch around its transaction, with a rollback before the message is shown. I still need to look at how it opens that transaction.